In the Spotify client-credentials token fetch, the "clientId:clientSecret" string is built twice: once for the Basic auth header and again when caching which credentials the token belongs to. Build it once so the two uses cannot drift apart. Behaviour should not change.

The token method concatenates clientId, a colon and clientSecret to make the UTF-8 bytes for the Basic authorization header. After parsing access_token and expires_in, it concatenates the same pieces again to store in _cachedTokenCredentials. That field probably decides whether a cached token still matches the credentials a later call passes in, so the stored value has to equal exactly what was sent. Two separate concatenations only match by coincidence, and an edit to one could quietly break cache matching. I'll build a local credentials string once at the top of the try block, take the header bytes from it, and assign the same string to the cache field.

There are no new edge cases. Empty or odd values behave as they did, because the string content is identical. The expiry math with the 60-second early renewal stays as is. A test should check that a second call with the same id and secret reuses the cached token, and that different credentials trigger a new fetch.